The configuration settings class spells its defaults and fallbacks as bare literals: 4u for the channel, 740 for the leading-edge threshold, 18u for the preamble, plus a few more in comparisons and casts. Each literal quietly stands for a named enum member. Readers have to cross-check the enums to see what the value means, and if an enum changes, the literal drifts silently. Please make these values read as the named options they are and tidy the related casting noise. Runtime behaviour must not change: the same defaults, the same fallbacks, the same UI values and the same messages.

Today the class sets `channelNumber` to 4u, `leadingEdgeTimeThreshold` to 740 and `preambleNumber` to 18u. The `ChannelNumber` and `PreambleNumber` setters replace any value outside `ChannelNumberType` or `PreambleNumberType` with those same literals when `AllowCustomConfiguration` is false. The enum-typed getters for channel, leading-edge time and preamble check whether the stored value is defined. If it is not, they cast a literal fallback, so a custom value shows as the default in the UI while the stored number stays as it is. `PowerLevelDefaultMaximum` compares `ChannelNumber == 4`. The comments already explain these numbers in words ("falls back to 4", "shows as 740"), which shows the literals are not self-describing.

The fix is to express every one of these through the enum member it stands for: `ChannelNumberType.Four`, `LeadingEdgeTime.Normal` and `PreambleNumberType.Eighteen`, cast to the field's type where needed. All of this depends on those members actually having the values 4, 740 and 18. The names make that very likely, but I need to open the enum definitions and confirm it before relying on it. If any differ, this is no longer a refactor. I will also reword the comments so they name the option ("channel 4", "Normal") instead of repeating a raw number.

For the getters, I want to restructure the expression instead of just swapping the literal. The current form casts the whole conditional, so the fallback has to be written in the underlying type, for example `(short)740`. Testing with `Enum.IsDefined`, casting only the stored field in the true branch, and returning the enum member directly in the false branch reads more plainly and needs no numeric fallback. Both branches produce the same enum value as before, assuming the member values check out. `Enum.IsDefined` still gets the raw field, which matches the enum's underlying type exactly as it does now, so its behaviour does not change.

In the sensitivity tuning setter, the `Select` call spells out the tuple type `(string, string, string, string)` and `RegisterSettings` as generic arguments, and the argument is wrapped in an extra pair of parentheses. Because `ToRegisterSettings` takes the tuple and returns `RegisterSettings`, inference should give the same types, so I can drop both the arguments and the parentheses. What must not change is the runtime type of the message. Subscribers register for `List<RegisterSettings>`, and MvvmLight's messenger dispatches on that exact type. If inference produced anything else, the message would silently go nowhere, so I will make sure the result is still `List<RegisterSettings>`.

The same cleanup is underway elsewhere in the project: other view models and settings classes are swapping fully qualified names and magic numbers for enum members. I will keep this file consistent with that work rather than inventing another style. I will leave the `powerLevel` default of 18.5 and the 18.5/8 power limits alone, since no enum appears to describe them.

A test should pin down the behaviour that must survive. A fresh instance should report channel 4, threshold 740 and preamble 18. With custom configuration off, assigning an undefined channel or preamble should store 4 or 18. With it on, an undefined value should stay stored while the enum getters report `Four`, `Normal` and `Eighteen`. `PowerLevelDefaultMaximum` should be 18.5 on channel 4 and 8 on other channels. Changing sensitivity tuning to a key in `Register2EDefaults` should still deliver the message to a recipient registered for `List<RegisterSettings>`.